The About_Click handler names its MessageDialog "messa", which is unclear and reads like a typo. It should have a descriptive name so the handler is easier to read and maintain. The About pop-up must look and behave exactly as it does now.

About_Click builds a MessageDialog held in a local called messa. The message is the app name, "Version 2.7.0 BETA", the developer line and the copyright line, with the title "About". It adds a single "Close" UICommand and sets both DefaultCommandIndex and CancelCommandIndex to 0, so Enter and Escape each close the dialog. Then it awaits ShowAsync. The only problem is the name messa. It is a truncated word that tells a reader nothing, and the comment about Default and Cancel reads oddly next to it. I am renaming it to dialog, which says what the object is. I am not restructuring the handler or pulling the text into resources, because that goes beyond a rename.

The local is used only inside this method, so renaming every use within the handler is the whole job. Nothing else in the project should refer to it, though a search costs little. The message text, the command and both indices stay exactly as they are. No test is really needed, but a quick check should confirm the About dialog still shows the same text and closes on Close, Enter and Escape.